A second weapon drop to the same copy of the game goes wrong: the weapon names and positions from the earlier drop carry over into the new one, so old weapons are spawned again. Each drop should place only its own weapons at its own positions.

In MultiplayerUIController, ReadListItem appends each name plus a trailing comma to WpnStr. Nothing ever clears that field, so a second call still holds the names from the first. ReadListItemPos builds WpnPosStr in a loop of the same shape and probably has the same problem. The cause is the leftover text, so I want each read to begin from an empty string. The other choice is to build a local string and assign it at the end. That would mean checking every place that reads these fields. Resetting the fields at the top of each method keeps their meaning for any current readers and still leaves the trailing-comma format as it is. An empty list then gives an empty string rather than stale data.

I'll extend the existing OnlineTests drop test. After the first drop, I call spawnAllWeapons again on the same MultiplayerUIController with one new position, then step the engine. Exactly one weapon should still be at places[0], so the earlier drop is not repeated. Two weapons should be at the new position. The count uses LINQ, so I still need to check that the test file imports it.